Several server tests pass without really checking anything. The startup test only confirms that a connection-state message for connection 7 and a history message arrive, and it ignores their content. The history-file test only looks for the current year somewhere in the file. The tests should assert what the server actually reports: that connection 7 is not OK, and that the history records a server bootup with its site name.

The startup test selects the ConnectionState with nr == 7 and then asserts that its nr is 7. It selects a CanMsg of type ComHistoryMsg and asserts that its comType is ComHistoryMsg. Both assertions repeat the filter used to pick the message, so they can never fail once something arrives. The history-file test checks that DateTime.Now.Year appears in the file. Almost any timestamp line satisfies that, even if the entry is wrong. I want assertions on the content. For the connection state, isOk should be false, probably because nothing is connected on 7 in the fixture, though I still need to confirm that. For the history message, I decode DATA at offset 0 with the HistoryEntry constructor and compare getCode() to EASHistoryEntryCodes.HistoryEntryBootupServer.

For the file, I assert the rendered text "Bootup Server - Ortskennung: MMOServer". The ScanResult earlier in the same test already reports the server name MMOServer, so the site name matches the fixture. Decoding through HistoryEntry is better than comparing raw bytes, because it ties the test to the entry format instead of byte positions. The password check stays as it is. Related cleanups in other tests, such as the overview button's location check, tighten assertions in the same spirit.